CharacterTagRequirement ignores its TargetStatus setting. It checks the tag on every target of its TargetType, living or dead, so a requirement meant for dead enemies fails because of a living enemy that lacks the tag. The requirement should check only targets whose alive status matches TargetStatus, so designers can scope tag checks to living or dead combatants.

Right now MeetsRequirement builds the combatant list from GetTargetsFromExecInfo using _targetType, then loops and fails as soon as one target lacks _tag. A comment in the code admits that no alive-status filter runs, so _targetStatus does nothing. OnLoad also never reads "TargetStatus" from the JSON, so the field is never set from data. Both parts need fixing. I'll parse TargetStatus as a CombatAbility.TargetStatusType in OnLoad, and in MeetsRequirement call TargetUtils.FilterTargetsByAliveStatus on the list after target selection and before the loop. Reusing that helper probably keeps the meaning of each status the same as in other requirements, instead of writing my own alive check. I'll drop the stale comment and update the class summary.

One edge case: if the filter leaves no targets, retVal stays true, so a status with no matching targets passes. The test should pin this down. Set up a living vanguard enemy with no "villain" tag. An EnemyAOE requirement with TargetStatus "Alive" must fail, and the same requirement with "Dead" must pass because no targets remain.